The nested helper inside OpenXmlConverter that handles VML content is called `ListResolver`, and so is the converter's field that holds it. Yet the class registers VML shape types and builds shapes from VML shape, line, rectangle and rounded-rectangle elements, and it extracts pictures from VML image data. It has nothing to do with lists. Anyone reading the import code is misled about what happens when a VML shape is met. Rename the class and its field so the names say what the class does. Import behaviour must not change.

Today OpenXmlConverter keeps a `listResolver` field. Both `LoadFromStream` and `LoadFromDocument` set it up with `new ListResolver(this)` right after the `DrawingElementConverter`, and before `Import()` runs. The import code sends VML work to it through `owner.listResolver.RegisterShapeType(a)` and `owner.listResolver.CreateShape(CurrentPart, a)`. The class itself keeps a dictionary of `V.Shapetype` entries and extracts pictures from VML image data. So the name points to list or numbering handling, while the code only does VML shape conversion. That mismatch is the whole problem; the behaviour is not at fault.

I'll rename the class to `VmlShapeConverter` and the field to `vmlShapeConverter`. That fits next to the existing `DrawingElementConverter`, which is held in the field `styleResolver`, a field name that is also unclear. I'll leave `styleResolver` as it is to keep this change narrow. The class is split across several partial declarations, so each `private sealed partial class ListResolver` header must be renamed together, along with the constructor. If any one is missed, the compiler would treat it as a second, separate class. Every call site that reads `owner.listResolver` also has to change. These are the shape-type registration and the shape, line, rectangle and rounded-rectangle imports. I should also search for any other use of `listResolver` or `ListResolver`, including doc comments and `cref`s.

Both load paths must build the renamed object at the same point, before `Import()`, so shape types registered during import still find a live instance. This is a pure rename, so a build that succeeds plus the existing VML import tests should be enough. Something worth pinning down is a document with a shape that references an earlier shapetype, which should still come out as the same shape.